The system information panel breaks when WMI gives no value for a field, such as a missing board product, CPU name or video controller name. The constructor then fails and the whole window is lost. A missing value should simply leave that field blank.

SetSystemInformation runs three loops over GetInstances, a ManagementClass method, and assigns tModel, tCPU and tGPU from the "Product" and "Name" properties. Each loop calls ToString directly on the property's Value. When WMI reports a property as null, that call throws. Nothing catches the exception, so the failure reaches the constructor and the window never comes up. The data is optional display text, so one empty field is not worth the whole screen.

I'll use a null-conditional call on Value, so a null property assigns null to Text and the box shows nothing. That is narrower than wrapping the method in a try/catch, which would also hide real query failures. It is also simpler than a fallback string, which nobody has asked for. The doc comment needs to say what happens on null now. Each loop still keeps the last instance, and that stays as it is. A test should give an instance with a null Name or Product, then check that the constructor completes and the matching text is empty.